Two mobile behaviours have no device test. In My Timesheet, a pay run holding an entry on a pay type that is no longer active should warn about that pay type by name. Switching to another pay run must not carry the warning over. In Employee Info, when someone edits contact fields and then navigates away, choosing Save on the prompt should check the form first. If an entry is invalid, the user should see the validation errors and stay on the page. With valid entries, it should save, confirm, and leave. Both behaviours need tests so they stay correct.

The My Timesheet test picks the "In Progress" run and then the "Pending" run. For the first run it only checks the approved-period message, so it never looks at pay-type warnings. I want the earlier run to hold a real entry before sign-in. I'll add a TimesheetValue for alice on that run's start day, with PayComponentId "13" and Status "3". The fake server probably names that pay type "Night Shift Allowance" and marks it inactive, but I still need to check the seed data to be sure. The assertion on the earlier run then changes to look for the pay type name. After switching to the current run, a new assertion checks that the name is gone. That catches a warning left over from the previous selection. The rest of the test, submit for the period and then withdraw one day, stays the same.

The second test covers leaving Employee Info with unsaved edits. The existing contact test saves from inside the page. This one goes through the leave-page prompt. It changes the phone number, puts "not-an-email" in the email field, opens HOME and presses Save. It then expects "There were validation errors". After OK, it expects the title to still be "Employee Info", because an invalid form must not let the user leave or write anything. It then fixes the email to "alice@example.org", leaves again and presses Save. Now it expects the "Saved successfully" toast and the "Pay" title, which shows navigation went through. It also checks that the server's latest profile value for alice with DatasourceId 4 is the new email. That is the same ProfileValues lookup the contact test uses for DatasourceId 5.

I am not asserting on the phone-number edit after the failed save. The test only needs to pin down three things: the prompt's Save validates, a failure keeps the user on the page, and a success both saves and navigates.